In the parameter entry screen, entering a body weight for a client who has no height recorded yet stores a BMI entry anyway, even though no BMI can be computed. It is probably a meaningless zero. Whatever gets saved, the client's parameter table stays without a proper BMI. Once the height is entered later, the BMI should appear with the correct value, for example 22.22 for 72 kg at 180 cm. It should also feed the energy intake calculation. Before that point, no BMI should show up in the in-memory table or in the database.

When a weight or height is inserted, the control calls rechneBMI() and then decides between updating the existing BMI record (Parameter_ID 6) and adding a new one. It updates when a record exists and the date picker matches its Termin. Otherwise it adds a new record for the chosen date. Nothing checks whether rechneBMI actually produced a value. Judging from the situation it is fixing, it returns 0 when there is no height or no weight up to the chosen date, so a client with only a weight ends up with a BMI record of 0 stored.

My fix wraps the whole update-or-insert block in a check that dBMIWert is not 0. Inside it the existing branches stay as they are. I could instead filter out zero-valued BMI rows when reading. That leaves bad rows in the database and every reader would have to know about them, so refusing to write is cleaner. The same guarded block is also where the freshly computed value belongs: I set paramTabelle[ParEnum.P_Allg_BMI] to dBMIWert and set neuBerechnen. That way a new BMI triggers the energy intake calculation further down, and the in-memory table matches what was saved.

Edge cases: the date logic is unchanged, so a later date still produces a new record while the same date overwrites the existing one. A genuine BMI can never be 0, so using 0 as "no value" is safe. If only the height is entered first and a weight arrives later, the same path covers it.

The test creates a client without height, with a PAL value already stored (Parameter_ID 12). That value is probably there so the energy calculation has what it needs. The test fills the parameter table, then uses the real UC_Parameter to enter weight 72 and then height 180 through the combo box, text box and insert button. Before each insert it asserts that the table has no P_Allg_BMI key and that no Parameter_ID 6 row is in a fresh context. It also asserts that no dialogs appear. At the end it expects BMI 22.22.